Unsubscribing from any acquisition event on the IRCLib wrapper throws a NullReferenceException if no handler for that interface was ever subscribed, and probably also after the last handler has already been removed. Callers that clean up defensively, unsubscribing in a dispose path whether or not they subscribed, crash during teardown. Removing a handler that is not registered should quietly do nothing, as ordinary .NET events do. The same should hold for the other event interfaces in the library, such as sample plate, heater, high voltage, laser and CID control.

The five places in this file that take `Monitor.Enter(this)` and walk `m_aEventSinkHelpers` all start by reading `m_aEventSinkHelpers.Count`. The first is the removal path. Its comment says the count is taken before `RemoveAt` and the loop breaks right after a removal. The other four probably belong to the remove side of each acquisition event. The comments in four of the sibling providers say the helper list stays null until the first handler is added. So the first statement of each of these methods dereferences null whenever nothing is registered, and the unsubscribe throws.

I could create the list eagerly in the constructor. But null seems to mean "no connection point is set up", and the add and last-remove paths probably rely on that. Changing it would mean touching the add, teardown and connection logic in every provider. Instead I treat a null list as empty at each place the count is read: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a count of zero the loop never runs and no index is read. The non-null path stays exactly as it is, including the break-after-remove behaviour. I still need to check whether anything after each loop touches the list or the connection point without its own null check. The same one-line guard goes into the sample plate position, sample plate management, source heater, CID control, high voltage and laser providers, with the source heater, CID control, high voltage and laser comments updated to say null counts as empty.

A test should build each provider and remove a handler without adding one, expecting no exception. It should also cover add, remove, then remove again, and removing a different handler while one is registered, where the registered one must stay and must still be called.